The driver-seat component still sets and clears the seat's usable flag with the bare number 8192u. That is the only way anyone can tell which bit marks a free driver seat. Across the codebase, flag calls on creatures are moving to the named flag values already defined on CBicho. The seat code should follow: it should read clearly, match the rest of the project, and keep behaving exactly as it does now.

This component touches the seat creature's usable flags in three places. When it attaches, it sets bit 8192 and tags the creature as TPB_ASIENTO_CONDUCTOR. When the occupant leaves, it sets the bit again after stopping the motor and putting the vehicle into ST_APAGANDO. When someone sits down, it clears the bit as the state becomes ST_CONDUCIENDO. The only thing that ties 8192 to "driver seat available" is a nearby comment, which also notes that the gunner seat uses 16384. Related code is switching to named members such as CBicho.TFlagsUsar.FU_ESCOTILLA for hatches and FU_ESCONDITEFOSA for pits. So I'll use CBicho.TFlagsUsar.FU_ASIENTO_CONDUCTOR in all three calls and not leave one call on the literal.

The only risk is a silent change in value. I need to confirm that FU_ASIENTO_CONDUCTOR equals 8192. I also need to confirm that the Set and Clear overloads that take TFlagsUsar act on the same bitmask as the uint overloads, and that a conversion doesn't turn them into bit-number semantics. A test should attach the component and check that the usable flag holds exactly the old 8192 bit. It should then check that the bit clears on sitting down and comes back on leaving, with the vehicle's movement state still going ST_ARRANCANDO then ST_APAGANDO. The comment about 8192 and 16384 can stay, or it can be reworded to name the members, as long as it still describes what happens. The gunner-seat code probably still uses its own literal and deserves a look later.